Some developer shortcut keys still work in the build that players get. Alpha1 and Alpha2 add 100 gold or silver coins during a run. Alpha7 and Alpha6 retrigger the gift. Z on the title unlocks the gift at once. Players can use these to get free coins and repeat gifts. The keys should only work in debug builds, so the player's build keeps the normal economy and gift timer.

Today GamePanel.Update adds 100 gold on Alpha1 and 100 silver on Alpha2 without any condition. GiftPanel.Update replays the treasure animation and sets m_iGoldCoinCount to 100 on Alpha7 (0 on Alpha6). TitlePanel.Update calls StatusManager.Instance.UnlockGift on Z and redraws the buttons. I'll guard each key check with Debug.isDebugBuild. I'll also reword the TitlePanel comment. Removing the keys outright would take away tools that are useful while developing. A compile-time symbol would leave the editor behaviour unclear. Debug.isDebugBuild keeps the keys in debug builds and the editor, and turns them off for players. The tests probably run against a non-debug host.

The tests should press these keys and show that nothing happens. In the run test, I'll press Alpha1 after the start and assert gold run coins stay 0. In the gift test, I'll press Alpha7 on the gift screen, go back, press Z, and try the gift button again. No second gift should be granted, so the "Coins held" line at the end must match the one after the first gift. Alpha2, Alpha6 and any other debug keys probably deserve the same check.